In the settings export code, the parsed JSON object for each settings file is held in a variable called `obj`. The name is used in both the loop that reads the exported files and in `Populate`, and it says nothing about what the value is. It makes the flag and module-id lookups harder to read. Please give it a name that describes its contents. Behaviour must not change: the same files are skipped or included, and the same keys and values end up in the dictionary.

Today the export reader opens each file with `CryptoFileHelper.CreateStreamReader` and a `JsonTextReader`. It deserializes the file into a `JObject` held in `obj`, silently swallowing parse failures. It skips files that are null, that have no `SettingFlags` or a zero value, or that carry the `Program` flag, and adds the rest as a tuple of flags, file name and object. `Populate` deconstructs those tuples, again as `obj`. When a module filter is given, it reads `SettingModuleId` from objects carrying the `Module` flag, treating a missing id as module 0. It then stores the object under the file name without its extension.

The only problem is readability. `obj` is generic, and in `Populate` it sits next to `flags` and `fileName`, so a reader has to trace back to learn it is the whole parsed settings document. I'll rename it to `settingsJson` in both places. It is a plain local and a deconstruction variable, so nothing outside these methods depends on the name. I'm not changing the tuple element names or the method signatures, which would reach callers of `GetExports`. I'm also leaving the empty catch and the null checks exactly as they are, so the change stays purely cosmetic.

I have to catch every use: the declaration, the assignment inside the try, the null check, the `SettingFlags` lookup and the list add in the reader, and the deconstruction, the `SettingModuleId` lookup and the final `list.Add` in `Populate`. A missed one would fail to compile, so the build is the main check. Existing export and import tests, if there are any, should still pass unchanged. They should cover module filtering and the skipping of Program-flagged or unparsable files.